Across the Rhino commands that edit a model's Energy properties, the local actions are named backwards: the one called undoAction applies the edited copy and redoAction restores the original. The names should match what each action does, with no change to undo/redo behaviour.

In this command, undoAction assigns dupLib.Energy (the edited copy) and redoAction assigns libEnergy (the original captured before the dialog). They go to UndoRedoActions as (redoAction, undoAction), and undoAction is invoked right away to apply the edits. The result is correct, but only because the names are inverted and the arguments are passed in swapped order. A comment in a sibling command even says "despite its name", so the mismatch is known and makes the code easy to break.

I will swap the names, not the lambdas. I will pass (undoAction, redoAction) so that UndoRedoActions still receives the original-restoring action first, and I will invoke redoAction to apply the edits. The comments then need rewording to match. The same pattern appears in the other Energy commands, including the ones that call ModelEntity.CurrentModel.Update, so each needs the same rename with argument positions kept. A test should check that after the command the model holds the edited Energy, undo brings back the original, and redo reapplies the edit.